The Windows service still calls itself "Service1", the template default, at runtime. Its name should match the name the installer registers it under, so that starting, stopping and looking up the installed service all refer to the same service. A test should keep the two names in agreement.

At present, InitializeComponent in WinServiceZip sets ServiceName to "Service1". The ServiceInstaller inside ProjectInstaller registers the service under its own ServiceName, and that value lives elsewhere. Because nothing ties the two together, they have drifted apart. When the name the installer writes to the service control manager differs from the name the ServiceBase reports, starting the service and resolving it by name probably behave in confusing ways. The fix is to give the component the real name, "WinZipService". The installer's configured name still needs a check to confirm it is exactly that string. I will set the literal in the designer code and leave the installer alone. Changing the installer instead would alter the installed name that users already depend on.

A literal duplicated in two places can drift again, so I want a test that guards it. The test builds a ProjectInstaller, picks out its single ServiceInstaller, and asserts that its ServiceName equals the name reported by a freshly constructed WinServiceZip. Using Single() also makes the test fail if a second ServiceInstaller is ever added, which is a reasonable tripwire. Constructing these objects should not touch the service control manager, so the test can run without admin rights. I will need a using for System.ServiceProcess in the test file.